The beam cast objects handle the caster's reference count backwards. When a beam is set up from a card, it gives up a reference on the caster instead of taking one. When the beam later goes back to the pool, it takes a reference instead of giving one back. The caster can probably be torn down while a beam still follows it, and references probably pile up after recycling. Setting up a beam should hold the caster, and returning the beam to the pool should let it go.

This file has two card-driven setup paths, one reading GetAltSkillArgs and one reading GetSpreadSkillArgs. Both assign GameFlow.Context to CurrentTarget and then call CurrentTarget.Release(false). The pool-return code in the related beam classes calls CurrentTarget?.Release(true). As a comment on one cast path puts it, false releases the caster. So each beam drops the caster at cast time and picks it up again on recycle, which is the opposite of the pairing we want.

The fix is to flip the flag at both ends. Every cast-time call, here and in the sibling beam types, uses true. That includes the Release, refCount, Resolve and IsFlyMod variants on the caster. Every pool-return or Reset path uses false. I am keeping the existing boolean call rather than adding separate acquire and release methods, because that would touch every beam class at once for no gain.

Both paths in this file need the flip. If either one is missed, the count stays lopsided for that skill variant. The setup paths dereference CurrentTarget with no null check, and that stays as it is; only the returns use ?., so a beam that never cast gives nothing back.

The edge case I need to check is the pairing. Each cast should happen once per pool checkout and be matched by exactly one return. Otherwise the corrected flags would still drift.

A test should cast each variant, confirm the caster's count rises by one while the beam is live, then recycle the beam and confirm the count is back where it started.